The text-drawing calls in the EListBox paint routine wrap their coordinates in explicit (Single) conversions that the compiler already does on its own. This makes the drawing code noisy and harder to read. The calls should be tidied so they read plainly. Item text, in both check mode and normal mode, and the dragged item during a move must land in exactly the same place as today.

The paint routine draws each item's Str with its Font and brText at x = stepY in check mode or 0 otherwise, and at y + dy. When bMoveItem is set, it also draws DownItm at yrem + dy over a brMove rectangle. Every coordinate passed to DrawString except the literal 0 is cast to Single by hand. yrem is declared Int32, and stepY is used as an integer pixel size, so C#'s implicit widening from Int32 to float already selects the float, float overload of DrawString. The casts add nothing except clutter.

I'm dropping the casts and keeping the same expressions. The old code cast after the addition, as in (Single)(y + dy), so the sum was already computed in whatever type y and dy have. Passing y + dy directly keeps that order of evaluation. If dy is a float, the sum is float either way; if it is an integer, the sum is integer and then widened. I should check that no other five-argument DrawString overload could take an int in those positions. The PointF and RectangleF forms can't, so overload resolution should stay the same. A quick rendering check is enough to confirm nothing moves: the text offset in check mode, the zero offset in plain mode, and the floating dragged item should all render at the same pixels as before.